The map's UI, including its Play button, is built and active from the start. It stays visible during a level, even though the map and the game share one loaded scene. It should appear only while the map is loaded, and only once a challenge is closed and the map opens. It should hide again when Play returns to the level, so the map's controls never sit over gameplay.

Today the test scene builds MapUI under the UI root as an ordinary active object. Nothing hides it, because SceneManager's load only records the last loaded scene, LastLoadedGameScene and IsGameScene. Map and game run in one scene, so nothing else ever unloads the map's UI. I want the UI's visibility tied to the scene load. SceneManager already computes IsGameScene, so right after that it can find every MapUI and set it active exactly when the map is loaded. The search has to include inactive objects (FindObjectsOfType with true), otherwise a hidden MapUI can never be found and shown again. Tying this to the load is better than having Map or the Play button toggle the UI, because every path that loads a scene goes through it.

The test setup also has to build MapUI inactive, since the first level starts without a map load to hide it. In the map test I want to pin down three states: no active MapUI after Start(6), an active one once the challenge's back button opens the map, and none again after "click UI/MapUI/playButton" builds the level.